The texture-loading coroutine in the async material code has a two-argument overload that does nothing except forward to the three-argument version with `_material`. That extra layer hides which material a queued load will write into. Callers should pass the target material explicitly, and texture loading should behave exactly as it does now.

When an importer cannot hand back a texture at once, the code starts `AsyncAddTexture(importer, texName)` through `CoroutineLaunch.StartThisCoroutine`. That overload's only job is to return `AsyncAddTexture(importer, texName, _material)`. The real work happens in the three-argument overload. Going by its doc comment, it polls every 0.1 s and gives up after about 60 s, leaving the slot without a texture. Because the wrapper exists, the call site never shows which material the result goes to. I'll pass `_material` at the call site and delete the wrapper.

The wrapper only reads `_material` when it is called, and that happens at the same moment as the direct call, so the captured material is the same. Polling, the timeout and the later keyword handling all stay as they are. Since the overload is private, any other callers are in this class. I still need to search for them. A test should confirm that a texture which arrives late ends up on the same material as before and that the timeout path is unchanged.